The server console's command loop is hard to follow because its names don't match what the code does. The game service variable has an unclear name. The error messages for beginning a match and returning to the lobby come from constants named for pausing and resuming server transmission. The "could not read server state" message uses a constant named for getting active clients. The level-change command stores the level name in a variable called username. One status readout reaches through a global instead of the local server reference. I want the names to describe what they actually do, with no change in behaviour.

The console loop in Program creates a GameService, starts its game thread, and dispatches on keypresses while the service reports it is running. The variable holding the service is called qServ. I can't tell what that name means, and it's the object the 'q', 'j' and 'a' commands work through, so I'll call it service. The 'j' and 'a' handlers call BeginMatch and ReturnToLobby on the lobby. On failure they print Text.PauseServerTransmissionFailed and Text.ResumeServerTransmissionFailed. The texts behind those constants already say "Could not begin the match." and "Could not return to the lobby.", so only the names are wrong. Anyone grepping for pause or resume would end up here for no reason.

In the same way, several catch blocks print Text.GetActiveClientsFailed, whose text is "Could not read the server's state." That is what those handlers actually fail at. It covers the info dump and the other server-inspection commands, not just active clients. I'm renaming the three constants in the Text class to ReadServerStateFailed, BeginMatchFailed and ReturnToLobbyFailed and leaving their string values alone. The output stays byte-for-byte the same. Since they are consts on an internal class, the compiler will flag any use I miss. I still need to search for other references to the old names elsewhere in the project before I'm done.

The 'i' handler builds its status line mostly from a local server reference. One argument reaches out to Global.Network.Server.TCPServ.GetClientCount() instead. Those are probably the same object, since the local is presumably taken from that global, but I'll still check how server is assigned in that handler. Using the local for all four counts makes the line consistent. It also means that if the global were ever reassigned mid-call, the numbers would at least come from a single snapshot. The ShipSyncDelayMs reference is a configuration value rather than server state, so I'll leave it alone.

In the level-change handler, the line read from the console is stored in a variable named username and passed to LobbyController.AdminChangeLevel. The value is a level name, and the parameter on the receiving side treats it that way, so I'll rename the local to levelName. The prompt still says "Input username: ". That text is user-visible and probably also wrong, but this pass is strictly about names, so I'll note it rather than change it. Related to this, LevelRotationEntry.FromLevelName copies its parameter into nameLocal before using it in a FirstOrDefault lambda. The copy does nothing, because capturing the parameter directly behaves the same, so I'll drop it.

None of this should alter behaviour. A test, or a quick manual run, should confirm the failure paths for 'j' and 'a' still print the same match and lobby messages. It should check that the 'i' readout shows the same four counts as before. It should also check that FromLevelName still returns null for an unknown display name and finds a level whose display name matches exactly.